The daily injury roll in the calendar code is harder to read than it needs to be. Two local values both just copy the same random injury number, which suggests a range that does not exist. The injury notification for the user's team is held in a variable called "handler", which misdescribes it. The code should read clearly, and the gameplay behaviour must stay exactly as it is.

Right now the day's injury check draws `probInjury` and `rndInjury`. It then copies `rndInjury` into both `injuryFixedValue` and `injuryTargetValue` and tests whether `probInjury` lies between them. Both bounds are always the same value, so the two extra names imply a tunable window that never existed and add nothing. I'll compare against `rndInjury` directly and keep the two comparisons as they are. That way the condition is exactly equivalent and no odds change. Whether that condition really gives the injury chance the comment describes is worth a separate look, but it is outside this cleanup. Simplifying it here would also change game balance.

Further down, when the selected player belongs to the user's team, `NotificationsCreator.GetInjury` returns a `Notification` that is stored in a variable named `handler`. That name reads like an event handler, especially right next to `MobilePhoneController` and its `OnSendText` hook. I'll rename it to `notification` everywhere it is used in that block: when it is added to `SaveGameData`'s `Notifications` and when its `Body` is passed to the mobile controller. The comment gets fixed to match. Nothing outside this method depends on these local names. A test, if any, only needs to confirm that a user-team injury still saves one notification whose body goes to the phone.